Actions taken on a complaint leave no trace in the complaint's history. Each action should be recorded there with its name, the complaint's state at that moment, the user who performed it and the server time. Then a complaint's progress can be reviewed afterwards.

The action class in Order.Common holds a Complaint and a User, plus attribute paths such as AtComplaintActionDescription. Nothing here writes to ComplaintHistory, though. ComplaintHistory declares PropertyPaths for EventDate and Comment, but until now it had no matching properties. So I am adding Complaint, EventDate, Comment, State and User to it. In the action I am adding a private DoAction(string) that builds one history entry and saves it. The time comes from Core.Instance.TimeManager.GetCurrentTime() rather than the local clock, so that entries from different clients agree. The state is read from Complaint.State at the time of the call.

If the action has no complaint, DoAction simply returns, because there is no history to attach an entry to. The callers still need a look. Whether DoAction runs before or after a state change decides which state gets recorded, so it should probably run after the change. A test should check that a single call saves one entry with the right complaint, comment, state, user and server time. It should also check that nothing is saved when Complaint is null.